The Set TimeScale unit's previousTimeScale output should hold the skeleton's time scale from before the write. Today it is computed lazily, so reading it after the unit runs returns the new value. It should keep the old scale, and zero for a null target.

Right now previousTimeScale is a value output with a getter that reads skeletonAnimation.timeScale whenever something pulls it. The comment claims it is read when the control input fires, but nothing makes that true. Any node that pulls the output after the enter handler has written the new scale gets the new value, not the old one. The fix is to make the output a plain stored value. In the enter handler I set it with flow.SetValue before the write, using the same null check: zero when the target is missing, otherwise the current timeScale. I keep both inputs fetched on entry. I prefer this to trying to force an early pull, because it reflects the moment the unit fires. This is probably how other value-on-entry outputs work too, but that still needs a look.

The SpineTests case should pin two things after flow.Run(set.enter). First, previousTimeScale reads 1, the default, while get.timeScale already reports 0.5. Second, on the null-target pass, previousTimeScale is 0 and the unit still pulses exit with the warning logged.